The save/load tests read the player-facing message from the label at "Anchor - Center/Text_Modifier". The message now appears under "Anchor - Center/Text_General", so these tests look at the wrong place. They need to follow the message to where it is actually shown, so that the room and message checks stay meaningful.

In this file, Seen() gathers what the player sees: the room name, the centre message and every HUD value. After continuing a saved game, the test also asserts that the message starts with "Deck One, room 2 of 3". Both look up the label "Anchor - Center/Text_Modifier". The game probably shows its general messages in a label named "Text_General" now, while the modifier label holds something else. That means the comparisons made through Seen() would check the wrong text, and the StartsWith assertion would fail.

The fix is to point both lookups at "Anchor - Center/Text_General". I don't want to rename anything on the game side to keep the old path, because the other test classes (HouseTests, RoomTests, NewGameTests) move their Message helpers to the same new path. The Seen() snapshot should still round-trip through a save and load unchanged. The continue test should still require the room line to lead the message.